The corner-dock animation code reads a `panelSize` value from `PanelSizeProperty` at the start of each animation routine and again after the close storyboard completes, and then never uses it. The compiler warns about this, and anyone reading the code has to work out whether the panel size affects the animation. The dead local and its reads should go from the open, close and dock-change animations. Animation behaviour must stay exactly as it is, and the code should read more clearly.

Each of `AnimateCornerDockChange`, `AnimateCornerDockOpen` and `AnimateCornerDockClose` calls `ArrangeElement`. Each then stores the element's `PanelSizeProperty` value in a local `panelSize`, next to `desiredSize` and the current `TranslateTransform` offset. `AnimateCornerDockChange` also reassigns `panelSize` inside the `closeStoryboard.Completed` delegate, after the second `ArrangeElement` call. Going by the name and the assignments, nothing reads this local afterwards. The offsets seem to come from `DesiredSize` and the stored offset transform. I still need to confirm there is no read anywhere in these method bodies before deleting it.

The fix is to delete the declarations and the reassignment in the delegate, and leave everything else alone. `GetValue` has no side effects, so dropping these calls cannot change the order of arrangement or offsets. I considered making the animations use the panel size instead. That would change behaviour, and this cleanup does not ask for it. `PanelSizeProperty` itself stays, because `ArrangeElement` or the panel's arrange pass probably still sets or reads it. I should search the file for other uses before considering removing it.

In the dock-change case, the variable is captured by the `Completed` anonymous delegate. Removing both the declaration and the reassignment together keeps the code compiling. Removing only one would leave either an unused local or an undeclared name. For tests, I'd want the existing open, close and change animations to end with the same translate offsets and positions as before. The build should also stop warning about an unused variable.